The camera manager and the neighbouring aircraft scripts carry long XML doc-comment blocks. These blocks mostly restate what the code already says, so they are bulky and will drift out of date. We want short inline comments that keep only what the code can't show, such as what the order array is indexed by and why certain flags are set. No behaviour should change.

TGCameraManager has three summary blocks. The class one says order holds one mount per TGAircraftFacade.Cameras value and that the game camera moves onto the chosen mount. The previousCamera one explains that the game goes back to the player's last pick after a camera it chose itself, such as the crash cinematics. The setMainCameraToCameraIndex one covers the cockpit cabin camera, the sound flags and the wing mount being the passenger view. Most of that can be read straight from setMainCameraToCameraIndex: the setCameraCabine call, and isCameraPassanger being set from the wing index. Three facts can't be read from the code: the indexing of order, the reason previousCamera exists, and that the sounds read isCameraCockpit and isCameraPassanger. I'll keep those three as one-line // comments next to the field or statement they explain. The rest goes.

I'm trimming rather than deleting everything because those three facts would otherwise be lost. The same trim applies to TGAircraftDependency and TGInputsManager, which is why the wording there gets shorter too. Only comments change, and the logic and field attributes like [HideInInspector] stay as they are. No test can tell the difference, so a clean build with the camera switching working as before is enough.